On the change-password page, if the login-info service replies with an empty body or "null", the app throws a null-reference exception instead of handling it. This happens both when the new password is verified and when the change request is sent. An absent reply should count as a failed or invalid result, so the page stays usable and does not crash on a bad network or server response.

Today both handlers pass the string returned by apiCall.GetSingleRecord straight to JsonConvert.DeserializeObject into an AccountLoginDataset. They then read obj.AccCode and obj.VerificationResult. Json.NET returns null for a "null" or empty body, so the first property access throws. The existing comment above the first check already says as much for a "null" body. My fix is to make the first member access null-conditional: obj?.AccCode compared with Global_Variable.AccCode. With a null obj, the left side is null and the comparison is false, so && short-circuits before obj.VerificationResult is read. Control then falls to the existing failure paths. In the change handler, that means neither the success message nor the "Your Old Password is invalid!" message is shown.

I prefer this to an explicit early null check and return. It keeps each condition's meaning in one expression, and it reuses the existing else branches instead of adding a new exit. One caveat: the short-circuit only holds if Global_Variable.AccCode is non-null while the user is logged in. I should confirm that before relying on it. The comments will say that no reply fails. Related code, such as the balance fetch that spun on an empty response, gets similar handling elsewhere. Other callers of this endpoint probably deserve the same look. A test should feed both handlers a "null" body and an empty body and assert that there is no exception and no success text.